The argument parsing for the client process is hard to follow because the value passed with "-i" is kept in a variable called ownPort. It is really the host's process ID, and it is used to look up the parent process and watch for it exiting. The names should say what the values are, so that no one later treats that value as a port or as the client's own identifier.

Today the startup code reads "-i" into ownPort. That value then feeds Process.GetProcessById to get HostProcess, and the code hooks HostProcess.Exited so the client kills itself when the parent dies. It also counts toward IsStandaloneExecution: the process runs standalone if hwnd is zero, hostPort is zero or this value is zero. The value is never used as a port, and it is not the client's own process. ClientProcess comes from Process.GetCurrentProcess. So the name describes the wrong thing twice. I'm renaming it to hostProcessId, which matches how it is used and sits naturally next to HostProcess.

This is a rename only. The "-i" flag stays the same, the int.Parse stays, and the standalone check and the reset in the catch block still behave as before. Only the identifier changes. That means callers that launch the client with "-i" don't need updating. Still, I should check the launching side to confirm it really passes its process ID there. I'm doing the same kind of cleanup in the window-embedding code, where GetWindowThreadProcessId returns thread IDs that are stored in variables named as process IDs. A test could pin down that "-i" with the host's PID sets HostProcess to that process, and that a missing or zero "-i" leaves the client in standalone mode.